Two problems with structure data. First, the repair drone can only be ordered from a repair station. It should be available from the energy station that every mission starts with, so players who have researched it can use it without building a repair station first. Second, repair stations and shields each cost energy to build, although neither forms energy links. Their build energy cost should be zero, and their mineral prices should stay as they are. A test should cover ordering a drone from the starting station and having it repair damage.

Today the `Repair(level)` factory attaches a `RepairDroneFeature` to each repair station node. The feature is set to `ResearchType.REPAIR_DRONE` and `ProcessType.REPAIR_DRONE_BUILDING`, with an energy cost of 3 and a mineral cost of 40. The `Station(level)` factory for energy stations has no such feature. The `Data` rows for `REPAIR_STATION` list energy costs of 4 and 6 next to minerals of 70 and 100. The rows for `SHIELD` list energy 3 and 4 next to minerals 60 and 90. These structures make no links, so I think charging energy for them is a leftover and not intended.

I want to move the drone feature, not copy it. If the energy station and the repair station both offered drones, the repair station would lose most of its purpose and the info panel would show duplicate buttons. So I'll add the feature in `Station` right after the node is created, with the same research gate, process type and costs, and take it out of `Repair` entirely. Keeping the same numbers means only the location of the button changes. It stays hidden until `REPAIR_DRONE` is unlocked, probably, but that gating lives in the feature and still needs a look. In the two `Data` rows I'll set the energy column to zero and leave the mineral column unchanged. I'll also add a short comment saying why these costs are zero.

A test should start mission 1 with `REPAIR_DRONE` unlocked and tap the starting station at 0,0. It should click `UI/HUD/InfoPanel/Buttons/REPAIR_DRONE_BUILDING` and confirm that a `RepairDrone` appears. Then it should damage the station and check that its health returns to max after waiting. A second test should check that a plain energy station shows no InfoPanel buttons when nothing is researched. I also need to check whether the build flow tolerates a zero energy cost without stalling.